Several test classes each carry their own private copies of the same data builders: getting a fresh id, creating a post and its process, adding a block, and turning minutes into a TimeSpan. The copies have drifted apart in argument order, defaults and field values, so a fix or a new field in one doesn't reach the others, and readers must learn each file's dialect. I want the block-attribute tests to build their data through one shared set of builders used across test areas, with the same coverage and assertions as today.

The attribute tests build their fixtures with private helpers. NewId asks Cl_CommonFunc.GetIdentifier for an identifier. NewProcess writes a post (code "07", "Диспетчер") and a process "Приём заявки" of type 0 and priority 1, both through WriteBD, and returns the process id. NewBlock(process, name, kind) inserts a clOPERATION at left 10 and top 20 with SYGN_Y set to 1. Min wraps TimeSpan.FromMinutes. The report tests hold almost the same code under other names: Block takes the kind before the name, and Connect puts the kind before the endpoints. A third test file has its own NewPost, Procedure, NewProc and AddBo. It is the same work written three ways.

I am gathering these into one internal static class in the Tests namespace. Each file imports it with `using static Tests.Make;`, so calls like NewId(), Min(...) and AddBo(...) read the same as before and need no prefix. I prefer this to a shared base class. These are xUnit classes with static helpers and a static connection string, and inheritance would tie unrelated test classes together for no benefit. Static import keeps every test class independent.

In this file the local NewProcess stays as a one-line wrapper, NewProc("Приём заявки", NewPost("Диспетчер")). That way the seven call sites do not change. The NewBlock calls become AddBo(process, kind, name), using the argument order the other files already settled on. I have to swap name and kind at every call site: 1 for operation, 9 for bunker, 4, 5, 6, 7 and 8 for the events, 10 to 13 for the subprocess and sync blocks, 2 and 3 for decisions, 14 for the loop, 17 for the queue, 16 for the zero block. A transposed pair would still compile only if the types matched, and here they don't (int versus string), so the compiler catches any slip.

Some fixture values change slightly, and I need to make sure no test depends on the old ones. The shared AddBo defaults SYGN_Y to 0 where NewBlock wrote 1. NewPost writes a different post code and the post name as its short name. The process gets "-" as description and its name as full name. DATE_CREATE becomes DateTime.Now instead of DateTime.Today. None of the assertions here compare those fields, as far as I can tell: they check attributes written by the UPDATE_TATTRIB_* jobs and the links the operations keep. Still, I'll check whether any attribute read-back or the rename-and-drop test reads SYGN_Y or the creation date from the block row. If one does, I'll pass sygn: 1 explicitly rather than change the shared default.

Other files change along with this one. The report tests drop NewId, NewProcess, Block and Connect. Their repository-root walk for the shipped 002_GALDAZA templates moves into a shared Shipped(folder) helper. The third file drops its builders too. The remaining test files probably carry similar private copies, and I'll check each one. Any private method left behind with the same signature as a static import takes precedence over it without warning. So every duplicate must go, or it will silently shadow the shared version.

Nothing in the library changes, so the tests themselves are the check. Every fact in this file should pass unchanged with the same assertions. That confirms the shared builders produce processes and blocks that the attribute write and read jobs accept. It also confirms that the SYGN_Y and date differences don't matter to any of them.